In CheckLevel, the local flag named flag1 gives no hint of what it tracks, which makes the insertion-or-append logic harder to follow than it should be. Rename it so its meaning is obvious, while keeping the level-merging behaviour exactly as it is.

CheckLevel walks each buffInfo entry and each level in LV. For levels whose index plus one falls between Level1 and Level2 inclusive, it builds buffLV2 and scans buffLV for the first entry with a higher Elevation. If it finds one, it inserts before it, sets flag1 and breaks. Otherwise it appends. flag1 is reset at the start of every j iteration, so an earlier insert cannot suppress a later append. That reset and its comment are the tricky part. A name like flag1 hides what the reset protects, so I'm renaming it to inserted, which makes "if not inserted, add" read naturally.

This is purely a rename. The declaration, the per-level reset, the assignment on insert and the final check all keep their positions. I'm making the same kind of clarity rename in other files too. There, str2 becomes paramName and str1/str2 become h1Str/h2Str. Behaviour should not change, so existing tests covering elevation-ordered insertion and appending at the end should still pass.